Negative constants in the avatar control script are written as a positive literal multiplied by -1, for example the default walk speed and the list of walk speeds set in Start. This reads awkwardly and hides the real values. They should appear as plain negative literals, with behaviour unchanged.

In AvatarControl, walkSpeed defaults to 0.3f * -1. Start fills walkSpeeds with 0.3f, 0.36375f and 0.329375f, each multiplied by -1. Every product is a compile-time constant, so the runtime values are already -0.3, -0.36375 and -0.329375. The only cost is readability: someone tuning speeds in the script or comparing them against the Inspector has to work out the sign in their head. The same pattern shows up in CloseUp, CloseUpInWorld, CameraOverlay and AvatarFace, and Look has checked(90 + 10). I'm tidying those in the same pass so the style is consistent.

I'm writing each value as a direct negative float literal. I'm not moving the sign to the places where the values are used, because that would change what they mean to callers and to any serialized data. Multiplying a float constant by -1 only flips its sign bit, so nothing can change. The array keeps its UnityScript.Lang.Array type and its order. A test only needs to confirm that walkSpeed and each walkSpeeds entry still hold the same negative values after Start runs.